URLRequestData builds its query string by pasting raw values together. A value that contains a space, &, = or non-ASCII text gets split or garbled. An encrypted payload that contains a + decodes with a space in it. Each value should reach the server intact.

GetDataString has two paths. In the plain path it joins each pair as key + "=" + Value with "&". In the encrypted path it returns "v=" followed by the output of DecryptionUtil.Encryption on the JSON. Nothing is escaped in either path. A value like "a b&c=d 花" therefore turns into extra keys once the server parses it. Cipher text is probably base64, so its + and / characters are affected too. A + turns into a space on decode, which corrupts the payload. The fix is to run Uri.EscapeDataString on each value, using Value.ToString() so that numbers and other non-strings also work, and on the whole cipher string. I am choosing EscapeDataString over HttpUtility.UrlEncode because it percent-encodes spaces rather than turning them into +, and it needs no System.Web in the runtime code.

Keys stay unescaped. They are fixed identifiers like "u" and "l". The debug text built alongside stays raw, so logs remain readable. The test should parse the output with ParseQueryString and check two things. First, a value with spaces, &, = and a CJK character comes back whole, next to an integer value. Second, the encrypted "v" field equals Encryption of the same JSON; "x1" encrypts to cipher text containing a +.